Building an employee search condition from the criteria grid produces broken SQL or fails in several cases. A DATETIME criterion whose value is just two single quotes throws a conversion error instead of being skipped. A "contains"-style criterion on the EMPSERV table produces stray quote characters. In the chained-criteria path, a non-EMPSERV "contains" criterion leaves an unmatched closing parenthesis, and an EMPSERV "contains" criterion matches the value exactly instead of as a substring. All of these should produce valid SQL with the same wildcard matching as the other tables, so searches run and return the expected employees.

The DATETIME check currently reads FieldValue is not empty OR its trimmed form is not two single quotes. Because of the OR, the literal "''" passes, since it is not empty. The code then calls Convert.ToDateTime on the raw item value, which throws. An empty value also passes today and becomes "01/01/1900". The intent is clearly "a real value is present", so the OR should be an AND. With AND, both empty values and "''" skip the conversion, and FieldValue stays as it is. Whether an empty FieldValue is handled later in the method still needs a look.

The string concatenations are the other problem. In the first EMPSERV "contains" branch, the text around the pattern adds a "' " before and after the "'%value%'" literal, so the SQL ends up with stray quotes that leave the pattern outside any string literal. The other tables already emit just '%value%', so I am dropping the extra fragments to match them. In the chained path, the non-EMPSERV "contains" branch appends RightFlag followed by " ) ". That closing parenthesis only pairs with the opening that the EMPSERV branch gets through its strCheckSQLServ prefix, which I take to open a subquery. The plain-table branch has no such prefix, so it should end with RightFlag alone. In the chained EMPSERV branch that uses strCheckSQLServWith, the value is wrapped as 'value' with no wildcards. Its sibling branch uses '%value%', so EMPSERV "contains" searches only match exact values. I am adding the % wildcards there too.

Tests should cover several cases. A DATETIME criterion of "''" should not throw, and a real date should still format as MM-dd-yyyy. Each "contains" criterion, on both EMPSERV and a plain table and in both the first and chained positions, should produce an SQL condition with balanced quotes and parentheses. The EMPSERV chained case should contain '%value%'.